After an error message or the About box is closed, the main window (or the design seismic-coefficient window) can stay unusable, and a later error may not show its own message. Closing these dialogs should leave the owner window usable and each new error showing its text.

Today, when CloseOwnForms is set, the test hook in Ui records the name of the program's own modal form and then calls Dispose on it. That matches what the close buttons do now: CB_Exit on frmError and Bt_OK on frmAbout both call Me.Dispose(). Tearing down a form with Dispose while ShowDialog is running probably skips the normal modal close, so the owner is never re-enabled. The default frmError instance is also destroyed, which likely explains why a following error can fail to show its text. The real fix is for those handlers to call Close, and frmKuiNum's OK and Cancel buttons should do the same. frmKuiNum still reads the grid before closing, so that order stays safe. The comment there about reading before Dispose then no longer applies.

In the hook, I want to press the real buttons, CB_Exit and Bt_OK, instead of copying their behaviour. That way the tests go through the handlers users actually hit. For any other own modal form I fall back to f.Close(). The tests should check that the owner is enabled again after an error (F.Enabled, Main.Enabled) and after About opened from the menu. They should also check that a second error shows its own message in frmError.Lbl_gm.